The Options dialog mishandles the "allow cellular (GPRS) for automatic updates" checkbox. When the dialog opens, it does not show the saved setting. It is greyed out when only "update on start" is on, even though that option also triggers automatic updates. Changing the box is not saved unless some other option is changed too. The box should show the stored value, be enabled whenever either automatic-update option is on, and save its change immediately. The "..." download-folder button is also too short to show its text.

In the form's load code, chAutoUpdate and tbAutoUpdate are filled from Options. For chAllowGPRS, Enabled is set from tbAutoUpdate.Enabled alone, and Checked is never set from Options.allow_automatic_GPRS. The dialog therefore opens unchecked whatever is stored. It also stays disabled when update_on_start is on but timed update is off, which is not what the check-state handlers would set. Separately, chAllowGPRS_CheckStateChanged writes Options.allow_automatic_GPRS but never calls Options.flash, so the setting is lost unless another option is changed afterwards.

I'll load Checked from Options, and compute Enabled as Options.update_on_start | tbAutoUpdate.Enabled, the same rule the handlers apply. The handler will call Options.flash() like the others do. Setting Checked during load probably raises the handler and flashes an unchanged value, which is harmless. The bDLF button goes from height 20 to 23 so "..." is drawn fully.

A test should do three things. First, save update_on_start and allow_automatic_GPRS as true and open Options. Second, assert the box shows checked and enabled. Third, click it, close, re-init Options, and assert the stored value is false.